The method in ContractDataWindow that rebuilds the browser caption keeps its working text in a variable called `xx`. The name says nothing about what it holds, so the routine is harder to read than it should be. Give it a descriptive name so the caption-building steps read clearly. The caption text and the window's behaviour must stay exactly the same.

The routine takes the bracketed part of the existing caption with RT.SubStr(caption, OL, OP - OL + 1). It appends "  Veta:" and the trimmed RecNo, then "/" and the trimmed RecCount, both read from the browser's server object. It adds " Filter:" when Glob.SQL_FILTER is non-empty and " Index:" when Glob.SQL_BYORDER is non-empty. Then it writes the result back with RT.IVarPut as "Caption". All of this lives in `xx`, which is opaque next to the comments that explain it. This looks like the same cleanup as the password-check routine, where single-letter flags are getting meaningful names. I'll use `retString`, since the variable accumulates the string that ends up as the caption.

This is a pure rename. Every use of the variable changes: the initial SubStr assignment, the three appends for position, the two conditional appends, and the final IVarPut. No expression, condition or literal changes. The variable is local to the method, so nothing outside it needs to change. A test, if any is wanted, should pin the caption for a known case, such as "Zmluvy [Z] Veta:3/10". With filter and order empty, it should stay "[Z]  Veta:3/10". When filter or index are set, the corresponding suffixes should still be added.